The remote display view has no way to send a service code typed by the operator straight to the plant. Today the operator has to reach it by stepping through the display with keys. The view should accept a typed service code and send it to the plant's display. Input that isn't a number should just be ignored, with no error and no request sent.

The remoteDisplay view model holds the Plant and uses its RemoteCtrDatNr request to read the display rows and send keys. The plant also has a RemoteCtrDirecNr request, but nothing in the view binds to it, so a direct service-code entry has no command to call. I'll add a RelayCommand and create it in a new constructor. It takes the bound parameter as a string. I'm not adding a bindable property plus a separate send call, because the text box value can go straight in as the command parameter.

The handler walks Plant.Parent.Parent.Parent to reach the LocationScada and calls ExecuteAction on it. The null-conditional chain means a plant that isn't attached yet does nothing. The code is parsed with uint.TryParse, so empty, negative or non-numeric text is dropped silently. Before setting Value, I clear IsIdMenu so the number is sent as a service code and not a menu id.

Tests should check three things. A valid number ends up in RemoteCtrDirecNr.Value with IsIdMenu set to false. Non-numeric input leaves the request untouched. Nothing is executed when no location is found. The view still needs a text box bound to the command.